We need a reliable way to bring a supplier's authorised NF-e into the system when registering a purchase. Given the supplier's nfeProc XML file, the NF-e object should come back filled with the issuer, the note number, access key and authorisation protocol, each item with its quantity, CST, ICMS and IPI, the totals, the instalments and the payment method, all in the same text formats used elsewhere. Separately, the fiscal test run leaves the SEFAZ relay process running after it finishes, which keeps its ports busy and leaves a stray process behind.

The fiscal tests rely on a relay that `Relay()` starts under mono, pointing it at SefazRelay.exe with the argument "80,81". It first checks `Responde()` and returns if a relay is already answering. Otherwise it launches the process with `Process.Start` and discards the handle, then polls `Responde()` up to 50 times with 100 ms sleeps. Because nothing keeps the `Process`, nothing ever stops it. Once the test host exits, the relay keeps running and keeps whatever ports it bound, and the next run finds a relay it did not start.

The smallest fix is to keep the `Process` returned by `Process.Start` and hook `AppDomain.CurrentDomain.ProcessExit`, so it gets killed if it has not already exited. I considered a fixture with `IDisposable`. But `Relay()` is a shared helper that the tests call on demand, so tying cleanup to process exit fits better than adding fixture plumbing around every caller. The early `Responde()` return matters here. If a relay was already running before the tests, we never get a handle and never register the handler, so we do not kill a relay someone else started. The `HasExited` check covers the relay having died on its own. There is still a narrow race where it exits between the check and `Kill()`, which I accept for a test helper.

The main need is reading a supplier's authorised NF-e back into the `NFe_VeltaTia` object for purchase entry. The file is an `nfeProc` wrapping `NFe` plus `protNFe`. So the reader has to look inside the wrapper for `infNFe` and also pull the key and protocol from `infProt`. Whether the current reading path handles all of that, especially `protNFe`, the IPI block and `cobr`/`pag`, still needs a look in the other files. They probably need work so that each group fills the matching properties.

The expected formats come from how the rest of the object presents values. `NumeroNFe` is zero-padded to six digits ("001234" from nNF 1234). Quantities use three decimals with a comma ("1,500" from qCom 1.5000). `CST` joins origin and tax situation into three characters ("000" from orig 0 and CST 00). Money values use two decimals with a comma. Due dates are dd/MM/yyyy ("10/01/2027" from 2027-01-10). Payment type 15 maps to "Boleto bancário". Any reader changes have to follow these conventions rather than copy the raw XML text. Otherwise the purchase screens would see dot decimals or ISO dates.

Edge cases come from the XML shapes. Some suppliers send an `NFe` without the `nfeProc` envelope. Some declare the namespace on both elements, as this sample does. IPI may come as `IPITrib` or not be taxed at all. The fixture uses an interstate CFOP 6102 with a 12% ICMS rate and one instalment, which keeps the arithmetic checkable: 150.00 plus 7.50 IPI gives 157.50.

The test writes a realistic authorised note to a temp file and asserts that `LeiaXML` returns True. It then checks the issuer name, the padded number, the 44-digit key, the protocol and the item count. For the single item it checks quantity, CST, ICMS value and IPI value. It also checks the note total, the first duplicate's due date and the first payment's description. Together these pin down both the wrapper handling and the locale formatting, which are the two things most likely to break for supplier files.